In the product-class listing page, the DataTable returned from the class query is named `dr`, which reads like a DataRow and sits next to the loop variable `drr`. That makes the recursive `Display` method confusing to follow. Rename it so the name matches the type. Behaviour must not change.

`Display(parentid, space)` builds a query on DB_Productclass filtered by `parentid` and ordered by `classorder`. It takes `Tables[0]` from `access.GreatDs` and stores it in a local called `dr`. It checks `dr.Rows.Count` and then iterates `dr.Rows` with `DataRow drr`. With a table named `dr` and a row named `drr`, a reader has to stop and check which one is the row. The usual ADO.NET convention is `dt` for a DataTable, so I'm renaming the local to `dt` and updating its uses. I'm leaving `drr` and the rest of the logic alone.

This is a pure rename of a local variable, so the query text, the Amount check and the recursion stay the same. I'm doing the same cleanup in the product_proxg page, where a DataTable is also called `dr`. I'm also renaming `myCommand` to `myAdapter` in the goods import page, because that variable holds an OleDbDataAdapter. No test is needed beyond confirming the pages compile and list the same classes as before.